The code that reads verse, word-analysis and dictionary text from the database and builds the flow documents converts string values to strings again. Every reader column fetched as text goes through an extra `ToString()`, and so does the deployment data directory path. This adds noise throughout a long, repetitive file and makes readers wonder whether a type conversion is meant there. The redundant conversions should go, and every document pane should look and behave exactly as it does now. Numeric columns that genuinely need conversion should keep it.

Throughout this file, rows are read in loops of the form `while (rd.Read() == true)` or `while (rdstar.Read() == true)`. Each text column is fetched with `GetString(n)`, and the result is immediately passed through `.ToString()` before it goes into `wv`, `tp` or `txt`. The column indexes vary: 0 and 1 for the Hebrew and Greek verse headings, 0 through 6 for the word-analysis cells and the grammar code in `tp`, and 0 for the many `txt` reads in the dictionary and note panes. The same pattern appears in the file-copy setup, where `ApplicationDeployment.CurrentDeployment.DataDirectory.ToString().Trim()` is used. It also appears in the view-filling loop, where `engsx` comes from `rdstar.GetString(1).ToString().Trim()`.

`GetString` already returns a `string`, and `DataDirectory` is a string property. Calling `ToString()` on a string returns the same instance, so these calls do nothing. They are not a bug, but they suggest a conversion is happening where none is. In a file this repetitive, that makes it harder to spot the places where a real conversion matters.

I will simply drop the trailing `.ToString()` wherever the receiver is already a string, and keep everything else around it. `Trim()` stays on `DataDirectory` and on `engsx`, because trimming is real work. The neighbouring `rdstar.GetInt16(2).ToString().Trim()` and `GetInt16(3)` reads stay as they are, because `GetInt16` returns a `short` and the conversion is needed there. I will not touch the character-by-character scanning that follows several of these reads. That includes the `for (n = 0; n <= wv.Length - 1; n++)` loops and the `n < txt.Length` tag scanner that tracks `m` and `d`. These loops only consume the string, and their input is unchanged.

I could also replace the repeated `new SolidColorBrush(...)` and `Run` setup blocks with helpers, or change the reads to go by column name. Either is a larger refactor with more chance of moving a font size or colour by accident. Neither is what this cleanup asks for, so I will keep it to the no-op conversions.

The one place behaviour could differ in principle is a null value. With `.ToString()`, a null string would throw at the point of the read. Without it, the null would flow into `wv` or `txt` and fail later, for example at `wv.Length`, or be handed to `new Run(...)`. In practice `GetString` on a database null probably throws before either call happens, whatever the reader is (likely SQLite, given `bible.db`). I still want to check how the reader in use handles nulls in these columns. A `DataDirectory` without a network deployment throws from `CurrentDeployment` itself, inside the existing `try`, so removing the call there changes nothing. The comparisons on `tp` (such as `tp == "n"`) work on the same string value as before, so part-of-speech selection and the grammar decoder choice are unaffected.

No other file should need to change. The project should build cleanly. A meaningful check is that the rendered documents match before and after for a few fixed verses: the right-aligned Hebrew heading and the left-aligned Greek one, the coloured word-analysis runs, the 詞性 label fallback, and the tagged dictionary text split by the scanner. The `myview` rows should also be filled with the same trimmed book, chapter and verse strings as before.